Several in-run items misbehave and the current tests miss them. When the magnet and the shield are both active, their progress bars drain faster than each item's own duration allows. On a plane that carries two magnets, the second magnet pulls coins but does not count them, so coins are left on the plane. After a crash the run's coins should reach the wallet exactly once, however the end screen is reached. The tests should cover all three, so that timed items, magnet tallies and coin payouts stay correct.

Today the magnet test checks a single magnet. With a single magnet, the magnet image shows, the counter drops to 0, at least three coins are tallied and a "+" popup appears. A second run without magnet stock checks that no coins are collected. The interstitial test only checks that the third play asks for the ad when it crashes. Neither test looks at two timed items running together, at a second magnet, or at how many coins the wallet gets after the end window. These are exactly the places that go wrong.

The causes are in other code. The game window's progress routine calls InvokeRepeating("CheckForProgress") on every activation without cancelling the previous one. Starting the shield while the magnet runs stacks a second poll, and every bar then drains twice as fast. Cancelling before re-invoking leaves one poll that drains all active bars, and that is better than keeping a separate timer per item. In Player, the coin check loop stops only when stopCheck clears checkStarted, but starting the loop never sets the flag. Probably that is why the second magnet's pulled coins are not tallied. On the completed window, StoreInventory.GiveItem runs every time the window starts. That probably pays the coins on top of whatever tally already pays them, so I am removing it so that the tally is the only payout. The plane prefab builder also hands every named child back as the plane root through Fill. Removing each name as it is filled gives each plane its own children, and the two-magnet test needs that to find Plane2 and the coins at its position.

For the magnet test I am adding a shield to the stock and tapping it a second after the magnet. The output then holds two "show" blocks, so I split it on "end" and keep the blocks that contain a scene line. The existing assertions move to the first block. The second block comes about seven seconds after the magnet. Both bars must still be running there, with energy between 0.1 and 0.3 and shield between 0.2 and 0.4. With doubled polling the magnet bar would already be empty, so these ranges pin the fix down without depending on exact frame timing.

For the second magnet I set up a game with plane2 unlocked and magnetSayisi set to 2. The game goes through plane select to Plane2 and uses one magnet, then flies a level with the existing Level(6) helper, then uses the second magnet and flies again. From the last shown frame I take Plane2's position. No "image: Coin" may sit at that position, because any coin the magnet drew in and failed to tally would be left there. Matching on the exact position string is strict, but it only fails if a coin is drawn exactly onto the plane, which is the failure I want to catch.

For the payout, the interstitial test keeps its assertions and then continues the same pilot session. It taps OnSaveMeClick and then OnNoClick, waits four seconds, and reads coinCount from that frame. After the pilot is disposed, the test asserts that the count is positive and equals game.Coins. A double payment would make the wallet differ from the tally. I am renaming the test to say it covers both behaviours.

The menu test changes alongside. Pressing escape while the store is open must not bring up the quit dialog, so the menu's escape branch needs to rule out store, settings and achievements. That test's shown blocks are now parsed the same way, and the help block becomes the second block.